The partial class is split across several files, and its pieces no longer agree on the class name. As a result the project won't compile. Inside the class, the method ALRANOR_aca01fca1267d8f406ef1a9d7f1bcdf5a51fa9ce calls a helper other than the intended private setup routine. Every part should declare the same class, and that method should run the correct routine before it sets its value.

This file still declares the partial class ALRANOR_d3ab3dcad01cbb883fb8173b8442f62eb63950ee. The other files that contribute to it are being renamed to ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e. If this file keeps the old name, its members fall into a separate class, and the cross-part calls stop resolving. So I rename the declaration here to match. Any external references to the old class name probably need a search as well.

In ALRANOR_aca01fca1267d8f406ef1a9d7f1bcdf5a51fa9ce, the call currently goes to ALRANOR_43cc4c9b031ad0dbe6c4aa06af89d9ffad3a6adb. I am pointing it at ALRANOR_ff926fd8937ca6c80f5e6ae096af6cb3f000defe, the private static routine defined at the top of this same file. After that call the method still assigns 145.25f to ALRANOR_b5402ac6850ee023eac1e822e96bcbb6c33c652d.

A test should cover two things. The first is that calling the method leaves that field at 145.25f. The second is that the routine's side effects happen before that assignment, so the routine can't override the value.